HttpServicesManager.GetInstance can create and initialize two managers when two threads call it for the first time together. Each can pass the null check and then take the lock in turn. Only one fully initialized manager should ever exist, so that callers never get a duplicate or half-built one.

Today GetInstance checks ms_Manager for null outside ms_LockManager. Inside the lock it constructs a new HttpServicesManager, assigns it to ms_Manager straight away, and then calls Initialize on the field. The lock only serializes the creators. A second thread that passed the outer check while the first held the lock gets in afterwards and replaces the manager. A thread that reads the field between the assignment and the end of Initialize can also get an object that is not yet initialized.

I'll repeat the null check inside the lock and build the manager in a local. I'll call Initialize on the local and publish to ms_Manager only after that. I'm keeping the existing outer check and lock rather than switching to Lazy<T>, which matches how the event and attribute-info managers are being fixed alongside this. Probably ms_Manager should also be volatile; I still need to look at that. The doc comment needs updating. A test should start many concurrent first calls and assert that every caller gets the same instance and that Initialize runs once.